The account-request screen in the tech client loads pending account information requests from the host and lets a technician approve or deny them. The helper names still read as if the data were passwords ("LoadPasswords", "passwordsLocal", "passwordsFromHost"), and the approve and deny handlers use an unclear parameter name, "lsr". Anyone reading the code is told it handles a password list when it actually handles requests. The names should describe what the values really are: requests and request rows. How the screen fetches, shows, approves and denies requests must not change.

The loader fetches the request list by calling MainWindow.TechIDHost.login.GetRequestList with the RSA wrapper. Its return type is already List<RESTData.AccountInfoRequest>. If the host call throws, it logs the failure and returns an empty list. Yet the method is called LoadPasswords and its local is passwordsLocal. In the refresh path, under UnfilteredAccountInfoLock, the result goes through LoginRequestRow.FromRestData, each row calls ResolveManaged, and the rows become the new VM.AccountsDict. That intermediate variable is passwordsFromHost. None of these values is a password. Passwords only show up later, when ApproveRequest reads row.ToManaged.Password and encrypts it. The current names mislead the reader about what the grid holds.

ApproveRequest and DenyRequest take a LoginRequestRow named lsr. The abbreviation does not match the type, and its meaning is unclear. It may come from an older row type, but I cannot tell. Calling it row matches the type and reads naturally in expressions like row.Original, row.RequestPublicKey and row.ToManaged.

I will do this as a pure rename. I will not restructure anything. The method becomes LoadRequests, its local becomes requests, and the refresh-path variable becomes requestsFromHost. The comment in the refresh path explains that a failed fetch empties the grid, and it names the method, so I update it to say LoadRequests; otherwise it would point at something that no longer exists. I considered using this pass to change behaviour as well. The swallow-and-return-empty loader and the silent early return in ApproveRequest when ToManaged is null are both candidates. I am leaving both alone on purpose, so that this edit stays behaviour-neutral and is easy to review. The optional unused parameter on the loader stays in its current form too. It is probably there to fit a delegate signature somewhere, and changing it is outside this task.

Scope: LoadPasswords is private. The only caller I know of is the refresh path in this class, so renaming it should not break anything elsewhere. I should still search the project to confirm nothing else refers to it, for example by reflection or by string. The parameter renames in ApproveRequest and DenyRequest are local to those methods and do not touch their callers. The statements that build the reply, whether encrypting the user name and password for approval or filling placeholders for denial, keep the same logic under the new parameter name. The status assignment and the PutRequestReply call keep it too.

There are no real edge cases, because the control flow does not change. The empty-list-on-failure path still returns the same list instance it created. The lock still covers both the fetch and the dictionary replacement. The null check on ToManaged still runs before any encryption. The only thing to watch is catching every use of lsr inside both handlers, so that no stale reference is left to break the build. The compiler will flag any I miss.

Because the behaviour is meant to be identical, a test should pin down that it still is. After a refresh, the grid's dictionary should hold exactly the rows built from what the host returned. When the host call throws, the result should be an empty grid, as the comment states. Approving a row that has a resolved managed account should send a reply with status approved and encrypted fields. Approving a row with no managed account should send nothing. Denying should send the placeholder values.